The polygon annotation keeps a copy of its vertices taken before a resize, so that restoring saved bounds can put them back. That field is named `points2`, which says nothing about what it holds and reads like a second set of live coordinates. It should be renamed to say plainly that it is the pre-resize snapshot. Nothing else about how the polygon behaves should change.

Today, when the resize path runs with `resized` true, it allocates `points2` sized to `points.Length` and copies the current vertices into it. It then scales the first `numVertex` entries in place, using integer math that truncates. `RestoreSavedBounds` checks whether that copy exists. If it does, it calls the base restore and swaps the array back in. If it does not, it moves the polygon by the offset between the saved bounds and `DisplayBounds`. In both cases it ends by clearing the field. The only problem is the name, so I am renaming it to `savedPoints` in the declaration and in every place it is used. I am not restructuring the save and restore logic. The same kind of cleanup is going on in sibling files, such as the `r2` → `arrowBounds` and `e1` → `enableRanks` renames.

Because the field is private to this class, the rename should stay inside this file. I should still search the project for any other `points2` reference before I finish. Existing tests should pass unchanged. The behaviour worth confirming is that resizing and then restoring gives back the exact original vertex array. A restore with no saved copy should still fall back to moving the polygon. A second restore should take the move path, because the field is cleared.